The endpoint unit tests, starting with NotasCompraParcelasTest and its siblings for notas de venda de serviços, pedidos, ordens de produção and consumo, compare response status codes against bare integers such as 302, 201 and 202. A reader has to know by heart what each number means, and the intent (found, created, accepted) is not stated anywhere in the assertion. I want these checks to name the HTTP status they expect, consistently across the test suite, so the tests read as documentation of the endpoint contract. The expected values and pass/fail behaviour must stay exactly the same.

Today each test in this class takes the "Value" entry from the endpoint result, asserts that ContainError is false, and then calls Assert.Equal with a literal status code against resultValue.StatusCode. The single-item lookup and the filtered listing expect 302. The insert expects 201. The two updates expect 202. Nothing is broken. The problem is readability and consistency: the numbers are magic values repeated in many test classes, and a reader has to decode them.

The simplest fix is to use the named constants ASP.NET Core already provides on StatusCodes: Status302Found, Status201Created and Status202Accepted. These are plain int constants with the same values, so Assert.Equal resolves to the same overload and compares the same numbers. The tests' outcomes cannot change. I prefer this to HttpStatusCode from System.Net. StatusCode is compared as an int here, and the enum would need casts in every assertion. I also prefer it to defining constants in the test project, because that would duplicate what the framework already defines.

The one thing to confirm is that StatusCodes is in scope. It lives in Microsoft.AspNetCore.Http, so this file probably needs a using directive or already gets one through a global using in the test project. I still need to check that before relying on it. The same check applies to the other test classes getting the same treatment: the OrdemProducao tests, NotasVendaServicosTest, PedidosTest, OrdensProducaoConsumoTest and any remaining endpoint tests. I want the whole suite to use one style rather than a mix.

No other assertion in the file changes. CodigoId, the record counts, the ValorParcela values such as 13.05m and 3.615m, and the repository checks all stay as they are. There is no new behaviour to pin down. The useful check is that the suite compiles and every test passes exactly as before, which confirms the constants map to the same codes the literals did.